The float helper functions in dstlbxfunctions are cluttered with casts to float and a double intermediate that add nothing when the operands are already floats. They make the code harder to read. I want them tidied up with results left exactly as they are.

These helpers (clamp, sign of a product, safe divide, and the one that returns `a` or a rounded `rect`) probably take float parameters, so most of their casts do nothing. The clamp's ternary already picks one of `value`, `min` or `max`. `Math.Sign((float)a * b)` multiplies two floats either way. The safe divide casts `a` to float, divides, widens the quotient into a `double result`, and then casts it back to float on return. Holding the quotient as a float gives the same value. `double.IsInfinity` and `double.IsNaN` still accept it through implicit widening, and infinity and NaN survive that widening, so 5/0 still returns 0.

I keep the `(float)rect` cast, because `rect` probably comes from a double computation and needs narrowing. Before removing each cast I still need to confirm the parameter types in the signatures. If any of them is a double, its cast is a real conversion and must stay. Tests should check that clamp works at and beyond both bounds, that the sign is right for mixed signs and for a product that overflows, and that division by zero or a NaN result gives 0.